The facet header length is written as a bare 24 in two places: where a facet's byte size is worked out and where its corner indices and texture coordinates are read. The two must agree, and a shared named definition would stop them drifting apart. Parsing behaviour stays the same.

Right now the size routine returns 24 plus corners times 4, or times 3 times 4 when IsTextureMapped(op) is true. The corner reader starts at pos plus 24 plus i times 12 for textured facets, or i times 4 otherwise. Both quietly assume the same header length. If someone changes one literal and not the other, the walker skips by one amount while the reader looks for corners at another. That would read garbage indices without raising any error. Replacing both with FacetHeader ties them together. I need to check whether FacetHeader is already declared in this class. If it isn't, I declare it with the value 24 so nothing changes in behaviour. I considered having the reader get its offset from the size routine instead, but that routine works from op and the corner count and returns a total length, not a start offset, so a named constant is simpler.

Other bare 24s in this class that mean the facet header still need a look, but a 24 that means something else must be left alone. The Room(2) check and the corner range of 1 to 64 stay as they are. A test should parse one untextured and one textured facet. It should confirm the reported size is 24 plus corners times 4 or times 12, and that the indices and U/V pairs come out as written.